This adjust-repair-bill coefficient form in QUADEDOR.SVC03 no longer builds against the current UI framework. It still imports the DMS.PublicBusinessEntity namespace, which is being dropped. It asks for a toolbar button value, ToolButton.Exit, that the framework no longer offers under that name. Its unqualified uses of GlobalClass and LabelText are ambiguous now that both SOLRIFEN.UI.Global and QUADEDOR.Global are imported. The form must compile again and behave as before: the same toolbar, including a close button, and the same dealer service level dictionary data in its level grid.

Today the form imports DMS.PublicBusinessEntity alongside SOLRIFEN.UI.Global and QUADEDOR.Global. GetButtons ends its CommonButtons array with ToolButton.Exit. During initialisation it loads dtDLRSVCLEVEL through an unqualified GlobalClass.GetDictionnaryBycode("DLRSVCLEVEL"), then renames the table to "DO_DataItem" so that dgvLevel_CellDoubleClick can find it. The toolbar enum has probably been reworked. Sibling forms move Query to Refresh, New to Add, Export to ExportToExcel and Exit to Close, so Exit probably no longer resolves here. Both imported Global namespaces appear to expose GlobalClass and LabelText, so every bare use of them is ambiguous.

I can't simply drop one of the two using directives, because the form probably still needs other types from each namespace. Instead I'll bind the bare names GlobalClass and LabelText to the QUADEDOR.Global versions with using aliases, as the sibling forms do for GlobalClass. The dictionary call is the exception. GetDictionnaryBycode probably belongs to the SOLRIFEN.UI.Global class, and the alias would otherwise send the call to the QUADEDOR one. So I'll spell that call out as SOLRIFEN.UI.Global.GlobalClass. The DMS import goes, but I still need to check that nothing in this file used a type from it. Exit becomes Close. I should check whether ToolStripItemClick, or anything else, still matches on Exit.

A test should show that the form builds and that the toolbar shows Add, Delete, Save, Refresh, ExportToExcel and Close in that order. It should also show that dtDLRSVCLEVEL is filled with the DLRSVCLEVEL dictionary and is named "DO_DataItem". Finally, double-clicking a cell in dgvLevel should still resolve its lookup as it did before.